The comments in the tab-highlighting context menu helper mislead readers. The class summary calls it an editor context menu, not the tab one. The insertion note claims the new items end up in reverse order. The color lookup is called "user-specified". Readers should get accurate descriptions.

The helper adds its highlight items to the tab context menu, not the editor's, so the class summary names the wrong menu. When it finds the "SetColor" control, it inserts a new Separator and then highlightMenuItem. Each insert uses the position from TabsStudioSeparatorIndex(menu, o), and that position is worked out again before every insert. Each item therefore lands just above the separator that sits before SetColor, below the item inserted before it. The items keep their insertion order, so the current comment claiming reverse order is wrong. It probably came from assuming the index was fixed. The separator found stays the one right before SetColor, but I should still check TabsStudioSeparatorIndex to confirm that.

For indexColor, I'm only sure that indices 1 to 5 are mapped. I'll drop "user-specified" rather than claim where the colors come from. Nothing changes in behaviour, so no test is needed. Menu order could still be checked by hand.